Every call to the BackgroundWorker RunWorkerCompletedSafe extension has to pass an exception action and a show-error flag, even when the caller only wants to supply a handler. A call with just the handler should work, doing no extra action and still showing the error screen.

Today RunWorkerCompletedSafe takes the handler, an Action<Exception> postActionOnException and a bool showErrorMessage, all required. Most call sites probably want the plain case: no extra action, and the error screen shown. So they end up passing null and true by hand. I want to give the last two parameters default values: null for postActionOnException and true for showErrorMessage. I prefer this to adding overloads because one signature is easier to keep consistent with the doc comments. Callers that already pass every argument compile and behave as before.

With null now the normal value, the method body has to handle a missing postActionOnException. It must not invoke it unless it is set, and that still needs a look. New worker code, such as transfers that use the cancellable GetFile, can then call the short form. A test should check that a call with only a handler shows the error screen when the result carries an Error and throws no NullReferenceException. It should also check that an explicit false for showErrorMessage still suppresses the screen.